Pausing the escort transport while it is within 30 units of a way point does not hold it there. The way point check still runs while paused, so the ship can advance to the next way point or register arrival at the station. Pausing should keep the ship still and stop all way point progress.

In EscortTargetController, WayPointDistance is only recomputed while the ship moves. The way point check, however, runs every frame whether or not the ship is paused, using the distance from the last unpaused frame. A pause inside the 30-unit radius therefore leaves a stale small distance behind, and the check keeps acting on it. It can switch CurrentDestination or reach ArrivedAtStation while the ship is supposedly held. Adding !Paused to that condition is simpler than refreshing the distance during a pause, because there is no progress to make while stopped. TogglePauseShip also needs to zero rb.velocity when it pauses. Otherwise leftover velocity probably lets the body drift.

For the test, I pause just after first detecting the ship within 30 units of the first way point, which is the exact failing case. I run 50 frames and assert that the position moves less than 0.01 and that ArrivedAtStation stays false. Then I unpause and check the existing outcome still holds: all three points are reached and the ship arrives.